When an export finishes, the progress window showing the result closes and then pops up again as a fresh modal window, which flickers and looks broken. The progress window should simply stay open with the result until the user dismisses it. A cancelled export should still show its result.

At the end of the export routine, the code re-enables Export_B.OK_Button, closes this dialog, then calls Export_B.Hide() followed by Export_B.ShowDialog(). The hide is needed only because ShowDialog throws on a form that is already visible. So whenever the export has already shown the progress form, the user sees it vanish and come back modally. That is the flicker. Custom_Export ends the same way, so both places need the same fix.

The simplest fix is to call ShowDialog only when Export_B is not already Visible. The cancel path probably never shows the progress form, so there it is still shown modally with the result. On the normal path it stays where it is, with OK enabled. One thing changes: the progress form is no longer modal on the normal path, so this method now returns without waiting for it to be dismissed. Any caller that relied on blocking there still needs a look. A test should check that a completed export leaves the progress form open without it being hidden, and that a cancelled export still shows it modally.